Across the project, some local variable names are cryptic or misleading. One example is a loop bound called `i` that actually holds the array length. Rename these locals to descriptive names so the code reads clearly for students and maintainers. Behaviour must not change.

In this file, both `OnThemeChange` and `ChangeTheme` loop over `themeColor` with `for (int i = themeColor.Length, index = 0; index < i; ++index)`. The counter is `index`, and `i` holds the length. That inverts the usual reading of `i`, so someone skimming easily assumes `i` is the iterator. I'm renaming the bound to `count` in both loops. I'm keeping the cached-length form rather than switching to `themeColor.Length` in the condition or to a foreach, because this is meant to be a pure naming pass. The first-match-wins exit and the unknown-ID case stay exactly as they are.

The same cleanup belongs in the other files. In the Roman numeral code, `strArr` becomes `romanSymbols`. In the section-passing code, the local `_isChallenge` drops its underscore, since the underscore prefix marks parameters here; its Debug.Log label text can stay. The unused `count` local in `ConvertMeasurement` goes. A test only needs to confirm that theme switching, numeral conversion and section unlocking give the same results as before.